The SEH excavate-mine panel, and the exchange panel too, still load their sprites from "Image/ZALTARIOExcavatePanel/" and "Image/ZALTARIOBeCurrent/". These folder names are left over from the ZALTARIO naming, and the SEH module's images are expected under SEH-named folders. With the old paths, the mine panel's localized US images, the reward case icons and the shared "get" reward panel can fail to show the right artwork. I want these panels to load from the SEH image folders. Local variable names that still say ZALTARIO or zaltaRio should also use SEH naming, so the module reads consistently.

Today SEHExcavateMine builds its sprite paths from hardcoded string prefixes. VersionChange sets path to "Image/ZALTARIOExcavatePanel/" and, when LanguageSelect() returns 1, loads the "_us" variants such as "bxjm_5_us" from it. The case-item display builds "Image/ZALTARIOBeCurrent/sebc_" plus the numeric goodType, and adds "_us" for DoublePoint in the English build. The reward flow passes "Image/ZALTARIOBeCurrent/" as the base path into ShowSEHGetPanel.Init. SEHExchangePanel passes that same base path into the same call.

The classes are already SEH-named: SEHMainPanel, SEHGetPanel, ShowSEHGetPanel. The resource prefixes and a few locals were never renamed. If the assets live under SEH-named folders, GetSpriteBySpriteHolder gets a path that matches nothing, so these sprites probably fail to load. The fix is to point every prefix at "Image/SEHExcavatePanel/" and "Image/SEHBeCurrent/".

I could pull the prefixes into a shared constant, since the BeCurrent path now appears in several places. For this pass I am keeping the literals and swapping only the names. That keeps the change to a mechanical rename with no new surface. The path string that goes into ShowSEHGetPanel.Init flows through GetShopGoodInfo into SEHGetPanel, so it must match exactly what SEHExcavateMine uses for its own case items. If one caller were left on the old prefix, the two views would show different art. That is why I am updating SEHExchangePanel in step.

Along the way I am renaming the locals so nothing misleading remains. _ShowZALTARIOGetPanel becomes _ShowSEHGetPanel. zaltaRioMainPanelGS in the close-button handler becomes sehMainPanelGS. _zaltaRioGetPanelGS in both Init methods becomes _sehGetPanelGS; one goes through GameStateManager and the other through UIManager. These renames do not change behaviour, and the surrounding logic stays as it is: the null checks, the audio calls and the delegate chaining with SEHGuideManage.Instance.OpenMineralClose. Edge cases are about asset coverage. Every sebc_ index that goodType can produce, plus the "_us" DoublePoint variant, needs to exist under SEHBeCurrent, and bxjm_5_us and its siblings need to exist under SEHExcavatePanel. That needs a check in the asset tree. I also still need to search the project for any remaining "ZALTARIO" path strings in other SEH scripts or prefabs.

A test should load each sprite key these panels request under both language settings and assert that none come back null. It should also confirm that SEHGetPanel gets "Image/SEHBeCurrent/" from both the excavate and exchange flows, and that closing the mine panel still shows the main panel and restarts the background music.